In the ACS logger wrapper, the locals in GetLevel and in the native log callback have cryptic one-letter names (l, s). They should get descriptive names that match the naming cleanup happening elsewhere in the wrappers, so the code reads clearly. Behaviour must not change.

GetLevel reads an int from CommonImport.ACS_Logger_getLevel into a local called l. It then checks the error status and casts that value straight to LogLevel. The callback that handles native log output decodes the message bytes as UTF-8 into a local called s and raises LogMessage with a new LogEventArgs. The names l and s say nothing, and l is easy to misread as 1. I will rename them to level and text. Everything else stays as it is: the call order, the ErrorException.CheckExceptionStatus call, the cast and its comment about matching numeric values, and the null-conditional invoke.

This matches the wider cleanup in the wrappers. For example, ImageParametersACS renames the onReceived parameters to onCompletion. Both renames are purely local, so no callers are affected and nothing else has to change. No new test is needed. The existing logger tests, if there are any, should still pass unchanged. The change only needs a compile check.